The custom requirement template editor lets users select several clauses in the expression grid and remove them at once. Nothing checks what is left when that selection spans a group boundary. An example is removing an expression's first clause together with the last clause of a group. The result should be a clean expression: the remaining clause alone, with no leftover AND/OR, no empty parentheses and no one-member group. This scenario should be pinned down on a saved expression that has been reopened for editing, so it does not regress.

The existing test builds "Total physical memory (MB) ≥ 4096 AND ( CPU Speed (MHz) ≥ 2000 OR Disk space ≥ 1000 )". It saves it as GC_Expr, reads it back, and later checks through a second ClientDataLayer that exactly one stored expression exists with the expected group tree. Multi-row removal is not covered. The awkward case is removing row 0 (the leading clause) and row 2 (the group's second member) together. The leading clause's removal can leave a dangling connector on what follows. The group's removal leaves a group with a single member, which should dissolve rather than show "( CPU Speed ... )".

I will extend this same test rather than write a new one, because GC_Expr already exists in the shape I need. I reopen it with a fresh CustomRequirementTemplate, set UpdateCondition to true, and call LoadGlobalCondition, so the grid rows come from the loading path and not from freshly added clauses. That variable is probably already declared earlier in the method, since I assign rather than declare it. In the grid I call ClearSelection first, because a row is probably selected by default. Then I select rows 0 and 2 together, click btnRemoveClause, and capture the txtPreview text. The dialog is closed with btnCancel and asserted to return Cancel. That keeps the stored expression untouched, so the later database and tree assertions still see the original three clauses.

The expected preview, after normalizing whitespace with Words, is exactly "CPU Speed (MHz) Greater than or equal to 2000". That one assertion covers three things: no leading AND or OR, no parentheses, and no leftover group. If the editor currently leaves the parentheses or the connector in place, this test will expose it, and the removal logic will need a look.